Three problems come up when the SD card service is used for more than one check or connection. Running the health check a second time reports folders that were missing config or LED files in an earlier run, even after they were fixed. Calling mass-storage detection setup again starts extra watchers that do nothing. Worst, if the card is unplugged and reconnected under a different drive letter, removing it again is never reported. I want each health check to reflect only the current card, and card removal to always be noticed for the drive currently in use.

DoHealthCheck fills fontDirsMissingConfig and fontDirsMissingLed but never empties them. A second check on the same service object keeps every entry from the first, so fixed folders still show as broken. The fix is to clear both collections at the start of DoHealthCheck, before the directory scan. I am clearing them rather than creating new instances because other code may hold references to these collections, and I would need to check that before swapping them out.

For insertion, SetupMassStorageDriveDetection always creates and starts a new ManagementEventWatcher. The driveAddedIsSubScribed guard only prevents attaching the handler a second time, so every later call leaves a running watcher with no handler. I will return at the top when driveAddedIsSubScribed is already true, since the first watcher keeps running. The flag is probably only set when a handler is actually attached. If so, a first call with a null handler still lets a later call subscribe. I need to confirm that where the flag is assigned.

Removal is the real bug. The removal watcher is a local variable, and driveRemoveIsSubScribed is never reset. The first drive's watcher gets the handler, and its WQL query filters on that drive's DriveName. After a reconnect under another letter, the new watcher matches the right drive but has no handler, so nothing is reported. I could simply skip the flag check for removal. That would leave the old watcher running on a stale drive letter, and it could fire if some other volume later took that letter. Instead I will keep the watcher in a field, stop the previous one, reset driveRemoveIsSubScribed, and attach the handler to the new watcher. I call Stop rather than Dispose. Whether the old watcher should also be disposed is worth a look. The drive name escaping stays as it is.

There is also a stale comment in the per-folder read loop. It claims a missing template leaves fallbackConfig null and only that folder is skipped. In fact, a missing template already throws at FallBackConfigs, which ends the whole read, so I will correct the comment.

For tests: running the health check twice on the same card, after fixing a folder in between, should leave that folder out of both missing lists. The WMI parts are hard to unit test. Ideally a test checks that a second setup call does not start another watcher. It should also check that setting up removal for a second drive leaves the handler attached only to the watcher for that second drive, and that the earlier watcher is stopped.